Code that asks the connection factory for a connection, data adapter or command cannot use what it gets back. The factory hands everything out as a plain object, so callers cannot open the connection, fill a table, run a command or put any of these in a using block without casting first. The new connection-check and script-running code needs to do exactly that. The SQLite branches also still refer to an older name for the SQLite database type, so the factory no longer builds against the current enum.

Right now GetConnection, all three GetDataAdapter overloads and both GetDbCommand overloads are declared to return object, even though they build concrete SQLite or OLE DB types. The newer callers keep everything in dynamic variables. One opens a connection with `using (connection = ...GetConnection(...))` and then calls Open. Another calls Fill on the adapter, and a third calls ExecuteNonQuery on a command inside `using (var command = ...)`. With an object return type none of that compiles: object has no Open, Fill or ExecuteNonQuery, and it cannot go into a using block. The switch cases also test `DatabaseType.SQLiteDB`, while the rest of the code now compares against `DatabaseType.SQLite`. SQLiteDB is also the name of the driver class, so the enum member was probably renamed to avoid the clash.

I am changing all six return types to dynamic and updating the two SQLite case labels. A common base type such as DbDataAdapter or IDbConnection would give compile-time checking. But the static overloads already take `ref dynamic` connections and transactions, and Utils inspects connections the same way, so dynamic matches the style the rest of the code is written in. The cost is that mistakes show up at runtime instead of at build time. For example, GetDbCommand returns null when the connection type is neither SQLite nor OLE DB, and a member call on that null fails only when it runs.

Any other callers that still cast the result from object should still work, but they need a look. A test should check that a SQLite connection string yields a SQLite adapter and that any other string yields the OLE DB one. It should also check that an adapter built from an open connection can Fill a table. Finally, it should confirm that a command from GetDbCommand runs inside a committed transaction.